After a match ends, the game object still receives some world events because not every subscription is undone at teardown. Ball-exploded, power-up captured and power-up created handlers keep firing against a finished game. Stats are also wrong: a player knocked by their own returned ball, with no other human in its history, can be credited with hitting themselves. Dead balls also linger in the per-ball damage bookkeeping. Teardown should leave no stale hooks, self-hits should credit nobody, and per-ball state should be released when a ball dies.

The teardown method unsubscribes BallOutOfBounds, BallDiedOnField, BallCreated and the cheat event. It leaves out the BallDiedOnField → BallExplodedHandler hookup and the PowerUpCaptured and PowerUpCreated handlers. Those are probably subscribed in setup alongside the others. So after a game is torn down, the world still holds delegates to it, and they keep the old instance alive and running. I'll remove those three with the same `-=` pattern. I still need to check the setup code to confirm the exact delegate types and handler names, and that no other subscriptions are missing.

In the hit statistics, the loop pops ownerHistory until it finds a HumanPlayer that isn't the victim, or it breaks once the history is empty. When it breaks, hp keeps whatever was popped last, and that can be the victim. The following guard checks only hp != null, so the victim's numPlayersHit can go up, and so can the knockout count inside that block. Adding hp != player to the guard fixes this with the smallest change. Resetting hp on the empty case would also work, but the guard reads clearly and covers both paths. I'll update the comment to match: an exhausted history credits nobody.

BallDiedHandler drops the ball from spriteDictionary but not from damageDictionary, so entries pile up. The out-of-bounds damage handler reads that entry, and BallOutOfBounds subscribes BallOutOfBoundsHandler before BallDiedHandler. That ordering is what makes the removal safe, so I'll note it in a comment. Tests should cover three things: a ball whose only human owner is the victim leaves stats unchanged; the dictionary is empty after a ball dies out of bounds; and events raised after teardown reach no handlers.